The Quavilor hang-up executor no longer builds against the current framework and domain types. The synchronizer's delayed-invoke call now hands back the work item instead of taking one in. The service progress and error-cause values were renamed, and the executor still refers to the old names. There is also an unused procedures namespace import. The executor should compile again and keep its behaviour: it queues the hang-up on the synchronized thread, reports an error when the hang-up is not handled, and finishes successfully when the call returns to idle.

Right now the hang-up executor calls Synchronizer.BeginDelayedInvoke with the work-item field passed by ref. It also reports ErrorCauseIdentity.HangUpNotHandled when EndInvoke returns false. It completes with ServiceProgress.Successful when State reaches CallState.Idle, and its done handler marks workItem done when progress equals Successful or Stopped. Those names follow an older API. The other executors being updated alongside it (dial, answer, and the HiSilicon and TVP hang-up services) now use out, and they use names such as DialFailure, AnswerFailure and ServiceProgress.Success. So this file has to follow the same way.

The fix is a straight rename. I pass this.workItem with out, since BeginDelayedInvoke now creates the work item itself. I switch the error cause to ErrorCauseIdentity.HangUpFailure, which matches the DialFailure and AnswerFailure pattern in the sibling Quavilor executors. The TVP service uses HangUpFailed instead, so I should check which member actually exists before settling on a name. Successful becomes Success in both places. I'll drop the MeasurementCampaign.Procedures using because nothing here needs it; the compiler will confirm that.

Nothing about the logic should move. The sequence stays the same: EndInvoke, then clear workItem, then throw if not handled. The Idle check and the Success-or-Stopped test on completion keep the same meaning. A test should cover three cases. A hang-up that reaches Idle ends with Success and marks the work item done as true. A Stopped result also counts as done. An unhandled hang-up raises the hang-up failure cause.